Two Mono workarounds in the main window are copied into several places: enabling the open section form before closing it, and turning AutoSize off for maximized MDI children. The language-switch code repeats both inline, apart from the tree-selection and page-opening code. Every place that closes or opens a page should share one definition of each workaround. Then a later fix cannot reach one path and miss the others.

Today TreeView1_AfterSelect closes the current page with fr.Enabled = True followed by fr.Close(). The language-switch handlers for zh-CN and en-US repeat those two lines before TreeLanguage and changeLanguage. The enable step exists because Mono will not close a disabled form. The panel disables itself while the link is down, and its timer would go on disabling the next page. Likewise, the page-opening code and both reopen branches for the calibration form each evaluate Type.GetType("Mono.Runtime") Is Nothing for AutoSize, with the same comment each time. Nothing is broken right now, but the copies could drift apart.

I'll pull the close into a private ClosePage helper that holds the Mono explanation once. The runtime check becomes a Shared ReadOnly PageAutoSize, computed once, since the runtime cannot change while the program runs. I'm not building a general "show page" helper. The language branches set Label1, Me.Text and reopen only Frm_Calibrate_VoltCurrent, so their setup differs enough that a broader merge would blur them. All three call sites, in the tree handler and both language branches, must switch to ClosePage, and every AutoSize assignment must use PageAutoSize. Behaviour should stay identical. A check on Mono should confirm that switching language while the link is down still closes the disabled page, and that the reopened calibration form does not resize endlessly.